When one sprite asset that came from a shared atlas is destroyed, it currently destroys the atlas too. The atlas asset is included, so every other sprite on that sheet loses its texture. Destroying a single sprite should leave the atlas intact for the remaining sprites.

PhantomSpriteAsset.OnDestroy currently calls DestroyImmediate on its Atlas with allowDestroyingAssets set to true, and only then nulls the reference. The doc comment even describes this: every sprite that shares the atlas loses it. An atlas created from a TexturePacker sheet hands out several sprites that all point at the same atlas. Tearing down any one of them therefore wipes the stored atlas out from under the others. The fix is for the sprite only to drop its reference and leave the atlas alone, since the sprite does not own it. The atlas's own lifetime then probably needs a separate look. Nothing here destroys it anymore, so whoever owns the atlas has to release it. I am not adding reference counting. That would be more machinery than a reference release needs.

The test builds an atlas with "Coin" and "Star" and makes a mesh renderable for Star. It destroys the Coin sprite immediately, then draws Star. It asserts that the renderer's material still uses the original texture and that atlas.GetSprite("Star") is still non-null.